The recipe definition tests cover building and editing recipes. They do not cover the toolbar actions that open related screens or export data. Today nothing checks several things. Opening the stock card for the main product should show that product. Opening a sub-recipe row from the tree should open that sub-recipe's own recipe screen. The recipe tree should export to an Excel file. From the recipe list, both the recipe list and the recipe line list should export to Excel files that contain the expected recipe codes. A regression test is wanted so these user-facing paths stay working.

The existing tests in ReceteTanimTestleri drive FrmRecete through helpers: Stoklar creates stock items, ReceteKur builds a recipe, Sorgu runs SQL against the company database, Ac opens a menu form, and Calistir runs code on the UI thread. DiyalogdaYap registers a handler for a modal form of a given type ahead of time. The toolbar buttons that leave the form are not exercised. btnMamKart opens the stock card. BarButtonItem7 exports the tree. BarButtonItem29 opens a stock detail screen for the focused node. btnYazdir prints. BarButtonItem6 opens the focused sub-recipe in a new FrmRecete. On FrmReceteList, the two export buttons are untested too, including the oddly spelled btnReecteKalemListDisaVer.

To have a sub-recipe, I build two recipes with two stocks, Alt for the semi-product and Kod for the main one. Then I rewrite the first child row of Kod (URTRECPARENT = 1) in TURTRECDETAY so it has row type 2 and points at Alt. I'm not extending ReceteKur just for this, because one UPDATE keeps the setup local to this test. I assume that type 2 marks a sub-recipe row and that row 1 is the first detail line. That is probably right, but I should check against how FrmRecete loads the tree.

Modal dialogs must be armed before the click that opens them. The stock card, the detail screen and the list-design dialog all just close. I capture txtStkKod from the stock card so I can assert that it matches S(0). FrmExport gets a temp path built from Benzersiz plus ".xlsx", then clicks btnKaydet. I focus Nodes(0).Nodes(0) before the detail and sub-recipe actions, so the first child node is the sub-recipe. The new FrmRecete is found as the last open instance. Its txtreckod should equal Alt.

For the list screen, both exports go through FrmExport, so I queue two handlers in a loop. I copy Dosyalar(i) into a local first so each lambda captures its own path rather than the loop variable. After each button I wait with Bekle until no FrmExport is open. That keeps the second export from starting while the first dialog is still pending. Before exporting, I filter txtAra by Kod with Enter and focus row 0.

The test should pin down several outcomes. The tree export file exists. The stock card shows the main stock. The drilled-in recipe is Alt. The recipe-list workbook contains Kod. The line-list workbook contains Alt, since the line list shows the sub-recipe code as a line item. I read the files with ClosedXML and look for a used cell whose string equals the expected code, which avoids depending on column order. The expectation about which code appears in which file is an assumption about the list contents. I'll confirm it when the test runs. ClosedXML has to be referenced by the test project. Temp files are left behind, but unique names avoid clashes between runs.